The print-preview and report-building code is full of casts that do nothing, such as (float) on values that are already floats or convert implicitly, and literals written as (float)0.5. They clutter expressions that are already dense with layout arithmetic and hide which conversions actually matter. They should be dropped without changing the rendered page layout.

In the brick-layout code, the area bricks are placed with RectangleF built from iPageXCord, once on its own and once offset by iTotalScaledColumnWidth minus fRowWidth1. Each time iPageXCord is wrapped in a float cast. RectangleF takes floats and the expression already contains the float fRowWidth1, so the cast adds nothing. If iPageXCord and iTotalScaledColumnWidth are both integers, the sum is now done in int before the float subtraction. For page-sized values the result is the same. I am doing the same cleanup elsewhere: (float)0.5 becomes 0.5f, and needless casts go from font sizes, widths, BorderWidth and e.Image.

The one spot that needs care is the padding count in iNoTimes, where BorderWidth is cast to int before it is doubled. That cast is only redundant if brkData.BorderWidth is an integer type. If it is a float, dropping the cast stops truncating a fractional border width, and iNoTimes could change. I still need to check its declared type. A test should render a report with bordered, padded cells and both left and right area bricks, then confirm that brick positions and the padding repeat counts match the current output.